Dragging the live‑TV sidebar splitter, or double‑clicking it to reset, does not reliably keep the chosen width. Today the whole profile is just saved, and the width is never recorded from the column. The live channel list also looks up its catalogue under an enum member the rest of the window no longer uses. Both should work consistently, so the sidebar width survives restarts and live channels keep showing.

Right now DragCompleted and DoubleTapped on the splitter both call profile.Save(). Nothing takes the column's actual width and stores it on the profile, so what gets saved depends on some other code having copied the width in already. I'd rather hand the value over directly. After a drag that is columns.ColumnDefinitions[0].ActualWidth. After a double‑click it is LiveSidebarDefault, which is also assigned to the column. The profile method is async, so I wrap it in Run(...) the way other fire‑and‑forget work is handled, instead of blocking the UI thread or dropping the task. One open case is whether ActualWidth is already up to date when DragCompleted fires; I think it is, but that still needs a look.

The channel list reads _catalog under MediaKind.LiveTv. The home view now uses MediaKind.Live, so this lookup must match it. Otherwise it probably misses or fails to compile. I'm also replacing the FrozenList wrapper with channels.AsReadOnly(), which keeps the read‑only view and drops the custom type. A missing live catalogue still gives an empty list. A test should check that both splitter actions store the right width, and that live channels come back when the catalogue holds Live items.